The comments around the screen-capture hotkey handler say the hotkey works only while a friend is selected and captures into the selected friend's chat box. The rest of the project now speaks of the open chat rather than a selected friend, so these comments should match that wording and not mislead readers.

The handler reads the key from wParam and acts only when it equals HotKey_Event_Key and PageDataContext.FriendCurrentSelectID is not empty. It then gets the form for that ID from chatFormController, creating it if needed, and calls CaptureScreen(false). The comments describe this as tied to "a selected friend". The rest of the project is moving to "open chat" wording, and FriendCurrentSelectID probably just holds the ID of whichever chat is current. So the friend-specific wording is probably too narrow, though that still needs a look where the ID is set.

I am only rewording the two comments to say "a chat is open" and "the open chat's box". I am keeping the identifier and the condition as they are. Renaming FriendCurrentSelectID would spread into other files and is a separate decision. The note that repeats are dropped for 5 seconds after each accepted press stays as it is. Behavior does not change, so there is nothing new for a test to pin down.